The menu's key-item and help detail views still read their body text from the old terse fields `keyb` and `helpb` on `datatext`. Those fields are being renamed to clearer names. The menu code needs to follow the rename so both views keep showing the right body text.

When a key item is opened, the menu sets `MenuTxt[27]` to `datatext.key[Fileitirann.id]` for the title and sets `keytxt` to `datatext.keyb[...]` for the body. The help view does the same with `MenuTxt[29]`, `datatext.help` and `heruputxt` from `datatext.helpb`. The short `b` suffix does not make clear that these arrays hold body text, so the text source is renaming them. This file has to point at `Bodies` and `HelpBodies` or it will not compile. Nothing else in these handlers changes: the same `Fileitirann.id` indexes the renamed arrays, and the key/help "new" flags and the sprite loading stay as they are.

I could keep the old names as aliases, but two names for one array invites drift, so a straight rename is cleaner. The renamed arrays probably need to keep the same length and order as `key` and `help`, and that is worth checking where `datatext` is filled. I should also search for any other readers of `keyb` or `helpb`. A quick check should confirm that opening a key entry and a help entry shows the matching body text.